The scene-building code for the first encounter carries a comment explaining how the level moves the soldier and werewolf groups and when it goes on. That explanation is probably no longer accurate, and a wrong note here would mislead anyone editing the encounter. The builder should carry no misleading description.

Right now the first encounter creates four soldiers under soldiers1 with a loop calling Soldier, and then places werewolves such as Wolf_1_1 to Wolf_1_3 under EnemiesGroups_1. Above the wolves sits a comment. It says there are as many werewolves as soldiers, that the level moves both groups a few at a time each frame, and that it goes on once the werewolves' group is empty. That describes behaviour living in the level logic, not in this builder. Alongside this, that logic is probably changing, so the comment would no longer be true.

I could rewrite the comment to match the new behaviour. That would still copy level rules into scene setup, and the two would drift apart again. I would rather drop it and let the level code describe its own rules. Nothing about the objects this code creates changes: the names, parents and positions stay the same. A test on scene construction should still find the same soldiers and wolves under their groups. The level logic is where any behaviour checks belong.